In the edit dialogs, pressing Delete asks for confirmation, but answering "No" still closes the dialog as if the delete went ahead. Answering "No" should leave the dialog open and the element untouched. Only a confirmed delete should close it and report Abort.

Right now buttonDelete's DialogResult is set to Abort in the designer. For a form shown with ShowDialog, WinForms sets the form's DialogResult from that property as soon as the button is clicked, and that closes the form. This happens whatever the click handler does, so a "No" answer to the confirmation still dismisses the dialog with Abort. The same designer setting appears in each edit dialog that has a Delete button, so they all need the same fix.

I will set the button's DialogResult to None, so that clicking it does nothing except run the handler. In the confirmed branch, the handler then sets DialogResult = DialogResult.Abort just before Close(). I need the explicit assignment because closing a modal form whose result is still None probably gives the caller Cancel, not Abort. Callers probably rely on Abort to know that something was deleted. The confirmed path still closes and sets Global.taskchanged whether or not a matching agent was found, as before. A test should press Delete and answer "No", then check that the dialog's DialogResult is still None and the dialog stays open. It should then answer "Yes" and check that ShowDialog returns Abort and the agent is gone.